On a device whose locale writes decimals with a comma, the level data loads wrongly. Planet positions, sizes, gravity and locator values come out different from a dot-decimal device, or fail to parse. Levels should load identically whatever the device's regional number format.

SolarSystems.loadSolarSystemDataFromXml reads every numeric attribute with float.Parse or float.TryParse and no culture, so the thread's CurrentCulture decides what the decimal separator is. The XML stores values like "12.5" with a dot. Under a comma culture with "." as the group separator, that text parses to the wrong value or throws. The TryParse calls used for locators are no better: they silently give the same wrong value. I'll pass CultureInfo.InvariantCulture to every parse, and add NumberStyles.Float to the TryParse overloads, since that overload requires a style. That covers width, x, y, height, Gravity, Angle, Power and Random. I'd rather do this than switch CurrentCulture globally at startup, because that would change how the rest of the game formats text.

The test should load the systems once normally and record the Moon's pos. It then swaps CurrentCulture for a clone with a comma decimal separator and a dot group separator, reloads, and restores the culture in a finally block. It asserts that planet[1] is still named "Moon" and that its position is unchanged.